The shared profile, preference and security-log definitions have been reworked, and the desktop main form still uses the old member names. It no longer builds against them. The affected settings are the interface language, the last open connection, expert mode, and the saved layout of the navigation pane and control panel, plus the security-log entry written when the desktop closes. The form needs to use the current definitions so it builds again. Users should keep the same behaviour: the language choice, the remembered connection, the expert mode state, the saved layouts and the close log entry.

The main form writes several persisted values. When the user picks a language, it stores the culture's LCID under the language profile key and then asks for a restart. On shutdown, if the current connection should be saved and the stored name differs from GetXmlConfiguration.ActiveConnectionName, it writes that name back. When SaveLayoutData is set, it saves the LayoutDefinition of navigationPane1 and dotNetBarManager1 through ConfigDb.SaveConfigurationValue under a UserInterface page type. When not in file mode and HealthCheckActive is true, it writes a security-log entry marked DesktopClosed. ExpertModeChanged stores the expert flag under ExpertSwitch. All of these refer to enum members that the shared library no longer uses under those names.

The cause is a naming consolidation in the common enums. ProfileKeys now uses LanguageId, CurrentConnection and ExpertModeActive. SecurityLogActions pairs Logon with Logout. PreferencesPageTypes appears to be collapsing several page types into a single User type. Other callers are moving the same way: docking layout, connection states, quick-connect lists and client-user data all save under User now. So the job here is mechanical. I map each old member to its successor. DesktopClosed becomes Logout, because the desktop closing is the end of the user session and matches the Logon action the login dialog writes to the security log. I don't want to add alias members to keep the old names. That would keep two vocabularies alive, which is exactly what the rework is removing.

The risk is persistence, not compilation. If the renamed ProfileKeys or PreferencesTypes members serialize by name, existing profiles could lose the saved language, the last connection or the expert mode state. If they serialize by numeric value, nothing changes. That still needs a look. It also needs a look whether the code that loads the navigation pane and control panel layouts reads them under the same page type they are now saved under. Otherwise saved layouts would silently stop restoring. The places that read these profile keys must use the same new names. That probably means the settings load at startup and the reconnect logic. Any security-log reporting that filters on the old action names may also need updating.

A test should pin down round trips. Setting the language, then reading back LanguageId, should return the same LCID. After closing with a saved connection active, CurrentConnection should hold that name. Toggling expert mode should persist the same boolean that is later read. A saved layout should be reloaded from the User page type. With health check active, closing should produce a Logout entry with success set to true.